The Fun Target tests still click the scene's buttons by their old names. The scene builder now names the info panel buttons in upper snake case (BTN_REPORT, BTN_CANCEL_TICKET, BTN_ALL_CLAIM and the like) and calls the game's close button BTN_Close. With the old names, the report, cancel-ticket, all-claim and close flows would click nothing, and the tests would fail or time out. The tests should use the current names so they exercise those flows again.

Right now the Fun Target tests drive the info panel with "click BtnReport", "click BtnCancelTicket" and "click BtnAllClaim". They leave the game, both right away and in the last ten seconds of the timer, with "click BTN_CLOSE". The scene builder now registers those buttons as BTN_REPORT, BTN_CANCEL_TICKET, BTN_ALL_CLAIM and BTN_Close. The harness finds a target by name, so the old names probably match nothing. Each step would then stall at its Await or Until on the report, cancel bet, all-claim or Home scene. The fix is to change the test strings to the names the builder now uses. I won't add aliases in the builder or make the harness's lookup ignore case. The SpinToWin tests get the same renames, and the InfoPanel helper is probably shared by both games, so every test should agree on one naming.

The close button's mixed case needs care. It is BTN_Close, not BTN_CLOSE, while the panel buttons are all upper case, so I copy each name exactly. The two close clicks in the leave test need the change too, not only the first one. BTN_HISTORY and BTN_CLOSE_INFO were renamed as well, so any other place in this file that clicks them by the old names needs a look. The assertions stay as they are: the unclaimed amount of 90 after the report, the refund to 4990, and the claim to 5080. The close test still expects exactly one CLOSE_GAME send and the scene to stay on FunTarget during the last ten seconds.